UtilDataModelId's members have names that hide what they do. The same operation of prompting for a new unique ID is reached as NewModelId, GetNewID or method_0, depending on which file calls it. Other members are called IdString, method_7, method_1 and method_11. This makes callers hard to read and review. Each operation should be reached through one name that says what it does.

In RouteCreator, both places that make a new collection call UtilDataModelId.NewModelId with the collections and their schema. One is the convert-selected-path-to-route flow and the other is the add-collection flow. Elsewhere the same kind of request goes through GetNewID or method_0. That one operation carries several names is probably the reason the call sites drift apart. I am settling on PromptForNewId for all of them, because the name says the user is asked and a new ID comes back. Alongside it, the sanitising, assigning, timesegment-lookup and serialisation members get descriptive names too.

The change here is only the name. The arguments stay the same, and so do the empty-ID guard around the route logging and the later CreateCollection and MsgBox calls. I still need to check that PromptForNewId returns the same values as NewModelId. The route code tests for "", while other callers test for Nothing, so an empty or Nothing result must behave as it did before. A test should cancel the prompt and confirm that no route or collection is added and no message is shown.